The backdated cost replay class still refers to its result type and to the inventory valuation preview type by their old names. Those types are being renamed as part of an effort to make type names consistent across the project, so this class no longer lines up with their declarations. The class should use the current names everywhere: in what it returns, in what it builds, and in the helper that takes a valuation preview. Nothing the replay does should change. Callers that run or preview a replay must get the same outcome, with the same flags and messages as today.

Right now `SilaBackdatedCostReplay` is built around two outside types. `SilaBackdatedCostReplayResult` is the return type of `Run`, `Preview`, the retry wrapper and `RunOnce`. It is also created directly in five places: the invalid-input early exits of `Run` and `Preview`, the fallback after the retry loop runs out, the initial result in `RunOnce`, and the replacement result built in the `Catch` block. `BuildReasonText` takes a `SilaInventoryValuationPreview` and reads its `Blockers` and `NeedsSourceReview`.

The declarations of both types are moving to new names, `VelratoBackdatedCostReplayResult` and `VelratoInventoryValuationPreview`, as part of the naming alignment that is also touching the grouped state store, the order document factory and the offline desk controller. Once those declarations move, every explicit mention here stops resolving. So this is purely a reference update. The class keeps its own name, `SilaBackdatedCostReplay`, and I'm leaving it alone because the task covers only the types it depends on.

I could keep the old spellings alive with an `Imports` alias, or leave a thin subclass under the old name. I'd rather not. An alias would hide the rename from anyone reading this file, and a leftover type would drift or confuse overload resolution later. Both of the new names are plain drop-ins with the same members (`Success`, `PreviewOnly`, `SkippedDocumentMissing`, `ResultText`, `SqlErrorNumber`, `Blockers`, `NeedsSourceReview`), so a direct rename is the smallest honest change.

Behaviour has to stay exactly the same, so I'll check it rather than assume it. Invalid input, meaning an empty connection string or a non-positive `invoice` or `sheet`, still returns `Success = True` with `SkippedDocumentMissing` set. The preview path also sets `PreviewOnly`. The retry loop still retries only when the run fails with `SqlErrorNumber` equal to 1205 and `attempt` is below `MaxAttempts`. Between attempts it sleeps for `100 * attempt` plus the low six bits of `Environment.TickCount`. If the loop somehow finishes, it still returns the Arabic "لم تكتمل إعادة التكلفة بعد المحاولات." text. The `Catch` block still records the SQL error number, the exception message and the `previewOnly` flag. `BuildReasonText` keeps the same reason ordering and the same fallback text.

Other places probably need the same update. Any caller of `Run` or `Preview` that declares its result variable with the old explicit type will break, while callers that use inferred `Dim` won't. Inside `RunOnce` there is probably a call that produces the valuation preview passed to `BuildReasonText`. If that local is typed explicitly, it needs the new name too, and I should search the method body for leftover references. I also need to keep an eye on the neighbouring files. There the rename runs in both directions, for example `VelratoDocumentLinkKind` becoming `SilaDocumentLinkKind`, so I can't assume every old prefix maps one way. Each name has to be checked against where its type is actually declared now.

For testing, the first thing to pin down is that the project compiles with no remaining references to the old result and preview names. After that, a small behavioural check is worth having. Calling `Run` and `Preview` with a zero `invoice` should return `Success = True` and `SkippedDocumentMissing = True`, with `PreviewOnly` true only for `Preview`, and the database should not be touched. Ideally a forced 1205 failure should show the retry loop still coming back with the last result after `MaxAttempts` attempts.